On the edit-quote page, a regular sales user who opens another person's quote by its id can see it, and can save or delete it. Quotes should be visible and changeable only by their assignee, unless the user is an admin or a manager.

Today GetQuoteDetailByID selects from quote_detail by quoteid alone. EditQuote already sets assignedToID to the user's own ID when the user is neither an admin nor a manager, but it never passes that value on. As a result the page loads any quote. It also keeps this state in static fields, which every request shares. The same rule has to cover loading and saving, and the delete path probably needs a look as well.

I will give GetQuoteDetailByID a nullable assignedToID and add "@assignedToID IS NULL OR assign_to_id = @assignedToID" to its query. Admins and managers pass null, so they still see everything. I prefer this to comparing the assignee in the page after loading, because the rule then lives in one query that every caller shares. Every caller must change: LoadQuoteInfo, a new check at the start of updateQuote that returns 0 when no row comes back, and the tests, which pass null. A test should log in as a sales user and open a foreign quote. The subject should come back empty and an error should show. Save should report "Can not update quote !", delete should report "Can not delete quote !", and the stored subject and assignee should not change.